The certificate-selection form is harder to read than it should be. Both places that filter certificates by key usage turn the DigitalSignature flag into a bare integer, which hides what is being matched. The two handlers that open the registration dialog call it by a single capital letter, and the collection imported from a PFX file is called signingCerts1, which is easily mixed up with the signingCerts field. Please make the filtering intent and these local names self-explanatory. Nothing the user sees or gets should change: the same certificates are picked and the same details fill the dialog.

The form finds signing certificates in two ways. The store path calls Find on locCertColl with FindByKeyUsage and validOnly set to true, then closes the store and loops over the matches. The PFX path imports the file into a fresh collection with PersistKeySet, runs the same Find, and uses only the first match when Count is above zero. In both calls the key-usage value is written as an int cast of X509KeyUsageFlags.DigitalSignature. To a reader that looks like a magic number, not a flag.

For FindByKeyUsage, Find takes the X509KeyUsageFlags value itself as findValue, so I can drop the cast and pass the enum. That shows plainly that we match on the digital-signature usage. I am fairly sure Find also accepts an integer bitmask for this find type, so I expect the same certificates to match. I still want to confirm that on the runtime this project targets before I call it a pure cleanup. I am not switching to the string form ("DigitalSignature"). It would also work, but it moves the check from the compiler to runtime parsing, and the enum keeps it typed.

The same readability goal covers the names. In btn_token_Click and in the PFX handler the Register_dsc instance is called V. I will call it rd, short for the dialog type, in both places so they read alike. Both blocks set txt_certserialno, txt_cname, txt_email and lbl_valid from the form's labels, then call ShowDialog inside a using block. Only the variable name changes. Everything else in those blocks stays the same.

In the PFX handler, signingCerts1 becomes certificates. The old name suggested it already held signing certificates. In fact it holds everything imported from the file, before the key-usage filter runs, and the filtered result is then stored in signingCerts. Calling it certificates makes that two-step flow clear. The earlier steps stay in place: the labels are cleared before the import, and a bad password or unreadable file still throws into the existing catch. I do need to check that no field or other member named certificates or rd exists in this class, since a local with that name would shadow it without warning.

The key edge cases do not move. A certificate whose key usage lacks DigitalSignature, or that fails chain validation, must still be filtered out on both paths. Because validOnly stays true, a PFX with an invalid chain still falls into the else branch, as the comment says. If the file holds several matching certificates, only the first is used. If the handler returns early because lbl_serialno is empty, no dialog opens.

Tests should pin down behavior, not names. Import a PFX whose certificate has DigitalSignature and a valid chain: it should fill the labels and open the dialog with those values. Import one without that usage, or with an untrusted chain: it should reach the else branch and leave the labels empty. A store holding a mix of certificates should list the same subset as before. If there is no harness for the form, a small check that runs Find with the enum and with the int on the same collection and gets equal counts would settle my one open question.